A few local variables in PlayerController have names that hide what they hold, which slows down anyone reading the class. The loop that copies the current sprite id onto each PlayerTrail uses a throwaway name. The value fetched for the "arrow" indicator is called a count when it is really a sprite id. The two raycast results in EdgeCorrection carry generic names that do not say which ray is which. Please rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same.

PlayerController has three spots where local names mislead or say nothing. In the setup code, the foreach over m_TrailObjectArray names each PlayerTrail tmp2 and sets its ThisSprite.spriteId from the animator's current sprite. In the indicator branch, when the tag is "Player", the result of GetSpriteIdByName("arrow") goes into a variable called iSpriteCount and is then assigned to the indicator's spriteId. It is an id, not a count, and the name invites a misreading. In EdgeCorrection, hitstuff is filled by the ray cast along Vector3.right and hitstuff2 by the ray cast along Vector3.down, both from edgeDetectionTransform.position with range controller.radius + 10. The lift by controller.radius - 10 happens only when both colliders are null, and the comment above that check already speaks of a forward ray and a downward ray.

I'll rename tmp2 to trail, iSpriteCount to iSpriteId, and hitstuff and hitstuff2 to forwardHit and downwardHit. The new names match the ray directions and the wording of the existing comment. The iSpriteId form keeps the class's existing Hungarian-style prefix, like m_fSaveTimePrivate and m_fDecelerationFactor. I won't restructure anything else, such as caching the repeated GetComponent<tk2dSpriteAnimator>() or tk2dSprite lookups. That would change more than names, and this work should stay purely cosmetic.

All four variables are locals scoped to a loop, a branch or a method, so nothing outside the file can refer to them. Each rename must be applied at every use inside its scope. In particular, the out arguments and the null check in EdgeCorrection must keep pairing the right ray with the right hit. A compile catches any use I miss. Since behaviour does not change, no new test is needed. Existing play of the edge lift, trail sprites and player arrow should behave as before, and I'll check that forward and downward hits weren't swapped.